The tests for the binary table file and the event colour list also check edge cases outside what they are meant to cover: writing over an older, longer file, and removing one of two duplicate colours. Trim them back to the core save and change-notification checks.

Right now the table test writes 100 zero bytes to table.bin before it builds the GeneralBinaryFile in Write mode and saves a row. That makes it a test of saving over an older, longer file, not just of saving. The colour list test adds first twice, removes it once, and asserts that List still holds exactly one first. Only after that does it reach what it is really for: ListChanged firing with the right ListChangedType when colours[0] is set to second. Neighbouring tests carry similar extras, such as the GDF copy over a 20000-byte file with a length check, and paging a recording shorter than the view.

I'll drop the pre-written bytes and the duplicate add/remove/assert, and keep the single colours.Add(first), since the indexer assignment needs an element at index 0. The overwrite-shorter-file and duplicate-removal behaviours are no longer pinned here. If they matter, they deserve their own focused tests rather than being folded into these. What remains should pin that a fresh table saves and that replacing an item raises the expected change type.